CertificateManager caches found certificates by thumbprint alone. A certificate found in one store or location is then returned for lookups in any other store, even where it is not installed. Lookups should give results scoped to the store name and location asked for.

Today FindCertificate checks certificateCache by thumbprint alone and stores each hit under that key. Suppose a certificate is first found in TrustedPeople/CurrentUser. A later lookup of the same thumbprint in My/CurrentUser then returns it from the cache and never opens that store. DeleteCertificate also removes the entry by thumbprint alone. The fix is to key the cache on the tuple (thumbprint, storeName, storeLocation), both where FindCertificate reads and writes and where DeleteCertificate removes. The doc comment on the cache needs updating to match. I keep the Hashtable and the lock. Misses stay uncached, as before.

For the test I extend InstalledCertificateIsFoundWithoutItsKeyUntilDeleted. It installs the certificate in TrustedPeople, asserts FindCertificate finds it there, and asserts the existing Find helper returns null. Find probably looks in My. The test then deletes the certificate from TrustedPeople before the existing My install. That pins down that a hit in one store does not leak into another.